The page count made before printing can come out wrong when the report has a single group. On a page with room for the title, column header and records but not also the group heading, records pushed to the next page go unprinted. The count should match what actually prints.

The counting method sets countPages to 2 and calls PrintPages(null) until it returns true. Afterwards it clears previousRowCount and the column-slice state (previousColumnIndex, previousCellIndex, maxCellsPerRowPage). It never resets numRow, prevoiusGroup, previousTitleName or isNewChart, before counting or after it. So counting can start with the group and title a previous count or print left behind. With one group, the heading then probably looks like it was already drawn, and the count skips its height. It comes out one page short, and printing stops before the records pushed to the next page.

My fix is to start counting the way printing starts. Before the loop I set numRow to 0, clear the previous group and title, and set isNewChart to true. After the loop I clear the group and title again and set isNewChart, so real printing draws the heading fresh. I could patch only the group check, but resetting the whole starting state keeps counting and printing in step. The same method in the sibling report class needs the same resets.

A test should size the bottom margin so one group's title, header and records fit on a page but the heading does not. It should then check that CountPages is 3, matches the number of printed pages, and that every record number appears.